Several coop battle tests repeat the same three-step opening: after entering a coop room they press the battle start button, tap "OK" to confirm starting alone, and wait for the coop sequence to reach "BATTLE". The sequence is copied word for word in at least six places, so any change to how a solo battle starts (a renamed button or a different confirmation) means editing every copy. I want that opening stated once and shared, with each test's behaviour unchanged, so the tests read as what they check and not as the steps to get there.

Each affected test in this file enters a coop room with EnterCoopRoom(101). It then calls "ConnectBattleUIView.OnBattleStartButton" on the player, taps "OK", and calls WaitForCoopSequence("BATTLE"). After that the tests go their own ways. Some read the server player's Exp, Mana and item 11001 amount. One toggles the options view through escape, retry and pause. One forces a win and waits for "RESULT". Others inspect the ConnectBattleModel party or the ConnectBattleUIView. The three lines before that point are identical everywhere, including the conditional `_fromTheResult` branch of the guild chat test.

The clear need is to remove the duplication. The test helper class already extends Game with coop helpers: a method that ends in WaitForCoopSequence("INTERVAL"), plus CoopMain. So the natural place is another extension method there, StartCoopBattleAlone. Its name matches what the three calls do together: start from a room with no other members, confirm the OK prompt to go in alone, and block until BATTLE. I considered folding the start into EnterCoopRoom itself. That is wrong, because one test reads the server's Exp between entering the room and starting the battle. Other tests, probably elsewhere, may also need to stay in the room without starting. An optional flag on EnterCoopRoom is also worse than a separate, well-named step.

Ordering matters in two places. The UnityEngine.StandIn.Engine.DebugBuild = true assignment comes before EnterCoopRoom and has to stay there. The exp read in the last test happens before the battle starts, so the helper call goes after it, not before. In the guild test the helper replaces only the start sequence inside the `if`. The OnForceWinButton call and the wait for "RESULT" stay inline. In the final test the explicit wait for "RESULT" after the start also stays as it is.

Nothing outside the tests changes. The helper is a plain bundle of the same calls in the same order with the same strings, so timing and failure points are the same. A failure in the wait now shows up one stack frame deeper, which is acceptable. It is probably worth searching the rest of the test project for other copies of the OnBattleStartButton/OK/BATTLE trio and switching them too, but I would check each one for anything placed between the steps before replacing it.

No new test is needed, since this is a refactor of test code. The check is that every affected test still passes with the same assertions. That covers the reward deltas, the options view toggling, the forced win reaching RESULT, the party model access, and the failed-result "Failed/ButtnNext" button becoming active. Those existing assertions are what show the shared opening behaves exactly like the inlined one.